Detectors that match by layer only fire when their detection layer setting holds exactly one layer. If a detector's layer mask names several layers, for example so that it reacts to both enemies and pickups, a collision with an object on any of those layers is never reported. This holds for the LAYER collision level and for the layer half of the ANY level. A detector should fire whenever the colliding object's layer is one of the layers in its mask, however many the mask holds.

In the collision handlers of DetectorAttachment, each active detector is checked against the colliding object. For the ANY level it fires on a tag match or a layer match. For the LAYER level it fires on a layer match alone. The layer match shifts 1 by the object's layer and compares the result for equality with detectionLayer. That only holds when the mask is exactly that single bit. A mask with two or more layers can never equal a single bit, so those detectors stay silent. A comment in the first handler even notes this limit.

The fix is to treat detectionLayer as a real mask. I will AND the object's layer bit with it and test for non-zero. Single-layer masks behave exactly as before, and multi-layer masks now match any layer they contain. A mask of zero matches nothing, which is the same as before for real layers. I could instead loop over layer names or keep a list of allowed layers. But the field already reads as a bitmask, so the bitwise test is the natural reading. The same comparison appears four times, in both the ANY and LAYER branches of both handlers. All four need the same edit, and the now-wrong comment goes.

A test should pin down three things. A detector whose mask holds two layers fires for an object on either layer. It stays silent for an object on a third layer. Under ANY, a tag match still fires no matter what the layer is. I should also check whether any other code compares a layer against detectionLayer by equality, since it would probably need the same treatment.